The "[hold bar]" lines the session prints show the game clock's total elapsed time, not the time since the current "use" began. This makes it hard to read when a zone or caption appeared during a hold, such as the moment "Now!" shows up while sealing a vial over fire. Each hold bar line should report seconds counted from the start of the latest use.

Right now the session prints the hold bar whenever the zone or the caption changes and at least one of them is not null, and the timestamp is Game.ElapsedMilliseconds / 1000. That value keeps growing across every command in the session. After a "tick 1" or an earlier "use", the number no longer matches how long the player has been holding. For the seal and open holds, where the point is to release inside a zone, you want to see how far into the hold each transition happens. An absolute clock makes the reader subtract the start time by hand.

The simplest fix is to keep a long field in the session. The "use" case sets it to Game.ElapsedMilliseconds just before calling Game.Use, and the hold bar print subtracts it. I'm leaving the game's clock alone so other output that depends on it is not affected. Before the first "use" the field is 0, so readings are unchanged until then. The lastZone and lastCaption change detection stays the same. A test should run "use 3.5" over fire after earlier commands and check that a "[hold bar]" line ending in "Now!" appears. It could also check that the printed seconds stay inside the hold length.